When a caller gives the HUD's expression value obtainer a timeout, only the first evaluation respects it. Once the cache invalidates the expression values, for example after stepping, the re-evaluation runs with no timeout. Slow or hanging expressions can then stall the HUD. Every re-evaluation should honour the timeout the caller gave, so the HUD stays responsive for the whole debugging session.

The constructor of ExpressionValuesObtainer takes an optional timeoutMilliseconds and probably passes it to the first BeginEvaluation call. It does not keep the value, though. OnExpressionValuesInvalidated, which handles the cache's ExpressionValuesInvalidated event, calls BeginEvaluation() with no argument, so every evaluation after the first falls back to the parameter's default, probably null, meaning no timeout. The caller's intent is silently lost after the first invalidation.

The simplest fix is to store the timeout in a readonly nullable uint field, assigned in the constructor next to the other fields, and pass it in the invalidation handler. I considered making the timeout a mutable setting, but nothing asks for it to change over the obtainer's lifetime, so readonly matches how the other fields are handled. A null timeout should still pass through unchanged and keep today's no-timeout behaviour. I should still check how the initial call in the constructor passes the value, so that both paths agree. A test should build an obtainer with a timeout, raise ExpressionValuesInvalidated on the cache, and assert that the re-evaluation uses the same timeout. A second case with no timeout should confirm null still flows through.